The battle tests still build their own match by hand. They log in through manager calls and reflection, join a room named "match", load a hand-made "Garden" scene with a Snail prefab assembled by reflection, and set teams manually. Now that the real flow from login to lobby, matchmaking and map is in main, the tests should go through it instead: log in, press Battle, have a remote player join with a loadout, and fight on the real map. Coverage should also grow to include splash damage falloff and team mates taking none, kill credit for the shooter's team, health packs, the HUD's bloom, reload, aim and lock-on, and the admin-only weapon.

Today the test file has a private `Match()` helper that does everything by hand. It calls the login, user and equipment manager inits, logs in seamlessly and loads profiles. It forces the cannon into the loadout and registers a "Snail" prefab and a "Garden" scene. Both are built through reflection into the host assembly (`Host.Prefabs.AddBattleParts`, `Host.Scenes.BuildBattle`), and the scene gets two hand-placed `TeamSpawn`s 8 m apart. The helper then connects, joins a room called "match", and assigns teams 0 and 1 through custom properties. This was a stopgap while the real flow was missing. It tests a scene the game never loads, and it hides whether the real lobby, matchmaking and map spawning work at all.

Now that the flow is in main, I can start from `Game.LogInToLobby()` and click `BattleButton`. Then I wait until we are in a room whose name starts with "Game". Bob joins and publishes a `CurrentLoadout` JSON with a weapon id. The match picks teams and spawns the local snail, so I wait on `TeamSpawnManager.Instance.LocalSnail` with a generous timeout. I don't hard-code where Alice spawns. Bob's snail is placed 8 m along Alice's forward and turned 180° to face her, so firing tests hit regardless of which team she lands on. `Match` takes Bob's weapon as a parameter and returns the rival snail too. It should use `session.Execute("axis ...")` for consistency with key input, in place of `Engine.SetAxis`. All the reflection goes, and so does the `System.Reflection` using.

The host side needs matching changes. The battle HUD builder would add a second `GameModeUIManager` next to the match's own one, and the comment notes that a second one destroys itself. So I reuse the existing one if present and wire up a reload timer with a "Reloading" label and an aim marker labelled "(aim)". The single health pickup at x = 0 doesn't fit a map with spawns at x = ±20. I place one pack behind each side at z = -6, with view ids 900 and 901 and a 2×2 trigger. The snail also gets a kinematic `Rigidbody` that is passed to the respawn controller, which probably expects one.

The edge cases come from not knowing Alice's team. The spawn assertion checks x is -20 for team 0 and 20 otherwise. The pack id depends on the sign of her x. Bob's team is read through `TeamId()` rather than assumed. Movement should travel 2–6 m in a second and stay at y = 0, so the kinematic body doesn't fall. For the health pack, Alice backs up until z ≤ -5. At full health the pack must not heal her. After taking 60 damage, the pack heals her back to 90. A second claim from Bob to the master is rejected, and after the respawn delay a claim succeeds.

The tests should pin down several things. The loadout weapon is seen on both snails, and positions are serialized to Bob. The cannon shell is instantiated and removed, and it deals 30 on a direct hit and 18 at 16 m. Team mates take no damage. Incoming damage shows on the HUD and triggers the screen flash. Death disables controls, shows "until respawn", and credits Bob's team with one kill and some score. Respawn restores 100 health at the spawn's x. The HUD covers bloom (`Accuracy < 1` after a shot, back to 1 after reload), the ammo count, "Reloading" after emptying the clip, and "LOCKED ON" on Bob's RPC.

For the admin weapon, Bob asking for `rocketAdminDisplay` first yields no profile. Once `PlayFabTitle` marks his read-only data `isAdmin`, republishing the loadout equips it. That is why the `PlayFab.Headless` using comes in, and `ExitGames.Client.Photon` is imported for `Hashtable`.